The create operations for carriers, affiliates, customers and customer groups each check on their own that the shop exists. They report a missing shop with inconsistent fault names and messages. A bad shop id should be reported the same way by every create request, so clients can handle it uniformly.

Today CreateCarrier runs its own inline query against db.Shops. When the shop is missing, it throws a validation fault keyed "CreateCarrierRequest" with a message that includes the shop id. CreateAffiliate does the same but says only "Shop not found.". CreateCustomer and CreateCustomerGroup call CustomerService.CheckShop, which keys the fault to "ShopId" instead of the request name. The cause is copy-paste drift, so I want a single helper that takes the request name as the fault key. It should live on DiscountService, and I still need to check that it exists there with that signature. The other option is to keep CustomerService.CheckShop and pass it a key, but that would couple carriers and groups to the customer service.

With the helper in place, CustomerService.CheckShop can go. I should search for any remaining callers first. The carrier message text will probably lose the shop id, which is a visible change to what clients see. A test should confirm that each create request with an unknown ShopId throws a validation fault keyed to its own request name.